The uninstaller window and the batch uninstall service each keep their own copy of the Uninstall registry path and their own string-value reader. If one copy changes, an MSI entry the window lists may no longer compare equal with the service's reading of it. Both should use one shared definition.

Right now BatchUninstallerService has a private UninstallRoot constant and a private ReadText helper. ReadText reads values with DoNotExpandEnvironmentNames and returns an empty string for missing or non-string values. ProfessionalUninstallerWindow has its own UninstallRoot and a one-line ReadText that does the same thing. The window's LoadApplications comment promises that its entries match the service's own reading. That promise only holds while the two copies stay identical by hand. One drifts, say by dropping the no-expand option, and the comparison quietly breaks.

The simplest fix is to widen the service's two members from private to internal and delete the window's copies. The window then calls BatchUninstallerService.UninstallRoot and BatchUninstallerService.ReadText everywhere, including where it builds RegistryKey for each entry. Internal is enough, since both classes are probably in the same assembly; I should confirm that. I don't want to make them public, and I don't want a new shared helper class for just two members. A test should check that an expandable value read through either path keeps its %VARIABLE% tokens, and that the RegistryKey paths the window builds match the service's root.